The labyrinth test data tool only produces the course-selection map for the labyrinth event. Once a player picks course 1 or 2, the course's own map has no route file and the event data carries no map settings for either course, so the inside of a course can't be shown or tried out.

The tool should also write a small route for each course's inner map: stages 1 to 4 joined in order by lines, saved as MapRoute_EV4_1.bin for course 0 and _2.bin for course 1. It should also record map settings per course in EventData_4.bin, so the whole labyrinth flow can run on generated data.

The tool starts from the rally data (EventData_1.bin), turns it into the labyrinth event, and clears and refills the course list with two courses, each with stages main 1 to 4. The only route it writes is MapRoute_EV4_0.bin, through WriteCourseRoute. That routine always writes one map with two stage buttons and a single line keyed "line_1" with order "1", running from button 1 to 2. Nothing is written for the maps inside the courses, and the event's MapDataList is left as it comes from the rally file.

The labyrinth's course page loads its route with the course number plus one as the map index. It sizes its module pages from GetMap(courseID).ModuleMaxPageNum. So each course needs two things: a route file named with course + 1, and a map setting whose mCourseNo matches. The leftover rally map entries are probably wrong for this, so I clear MapDataList first. Then, in the course loop, I add one SMEventMapSetting per course with AvailableMaxLevel 4, ModuleMaxLevel 4 and ModuleMaxPageNum 1. That is one module page, holding the four stages.

For the route files, I could copy WriteCourseRoute into a second routine for four stages. The two differ only in the number of buttons and the line numbering, so I generalize it into WriteRoute(path, count, first line order). It writes buttons 1 to count from bottom to top and count − 1 lines, each from button j to j + 1. The line order starts at the given value. That matters because the course page parses each line's AnimeKey as a number and treats line n as leading to stage n. Inside a course the lines must therefore be numbered 2, 3 and 4, not 1 to 3. The course-selection map keeps its single line with order 1 between buttons 1 and 2. Keys stay "line_" plus the order, as before.

Spacing changes to suit four buttons on one page. Buttons sit at y = −500 + 200·i, which gives −300, −100, 100 and 300 for four. Each line sits halfway between its two buttons, at −400 + 200·j. As a side effect the course-selection buttons move from 100 and 500 to −300 and −100, with their line at −200 instead of 300. I accept this because it is only test layout. The other placeable sections stay empty as they are now. With a count of 1 the routine would write no lines, which is still a valid file, though nothing here calls it that way.

The header comment needs to mention the per-course route files. The comment on the routine should explain the numbering: line 1 on the course-selection map, lines 2 to 4 inside a course. The usage line stays the same. Other generated files, such as the bingo data, don't change, although the rally data read at the start still contributes its other settings.

A test should read MapRoute_EV4_1.bin and _2.bin back with SMMapSsData.Deserialize. It should find four stages with orders 1 to 4, and three lines with orders 2, 3 and 4 whose start and end are (1,2), (2,3) and (3,4). MapRoute_EV4_0.bin should still hold two stages and one line with order 1. Reading EventData_4.bin back, GetMap(0) and GetMap(1) should each return ModuleMaxPageNum 1 and the matching mCourseNo, with no rally map entries left.